Two problems show up with sources whose filter names are not plain lower-case words. If a source names a filter "All", the list shows "all", but picking it does nothing: no clips load and the entry is never marked as chosen. Separately, when a source setting, saved filter or download folder contains characters such as "&", the saved settings file is no longer valid, so the choice is lost on the next launch. Picking a filter should work whatever case the source uses, and every saved setting should survive a restart.

The save routine builds its XML by string concatenation. Download folders go into folder elements, saved filters into attributes of filter elements, and each source's settings into sourcesettings and sourcesetting elements, with every value inserted verbatim. A setting such as "high & low" therefore writes a bare ampersand, and a quote in a value would end an attribute early. Either way the file is probably rejected when it is read back, which explains why the quality setting does not survive a relaunch. Rather than rewriting the routine around an XML writer, I want to keep its current shape. Wrapping each inserted value in SecurityElement.Escape handles &, <, >, quotes and apostrophes, and it only needs a System.Security using. The reading side presumably unescapes entities through its XML parser, but that still needs a look so a value like "high & low" comes back unchanged.

The case problem comes from comparisons against FirstFilter. The list evidently shows filter names in lower case, so the chosen text that reaches FirstFilter is lower case. The loops over ActiveProvider.Filters compare it with YF.Name exactly, so "All" never matches "all". One loop sets SubFilter and Search, and the other sets ParentFilter and SourceString. Likewise, the loop that marks the active entry compares FV._Text with SubFilter.Name, so the item never reaches status 2. I will lower-case the source's name on those comparisons. ParentFilter.Name still feeds SourceString in its original case, so anything keyed on the real name is unaffected.

A few edge cases remain. ToLower follows the current culture, and that could misbehave for some names, though it probably matches however the list text is lowered; I should check that both sides use the same call. Two filters whose names differ only by case would now both match, and the first one wins. That seems acceptable.

The tests should pin both behaviours. For case, a test source offers a filter named "All", and the test picks "all" and expects the clips to load. For persistence, the same source offers a settings filter containing a quality child whose options include "high & low". The test picks that option, checks it shows as selected, switches away so the settings are saved, launches again, and expects "high & low" to still be marked as chosen.